When a picture ratio is set for a class's seats in the Adjustments dialog and the seats are then resized, the seat boxes lose that width-to-height ratio. Resized seats should keep the chosen proportion so the pictures are not distorted.

In NudRatio_ValueChanged the handler writes the ratio percent itself into Item(5) of the class row, next to Item(40). Item(0) is already computed correctly as the percent of Item(1), so the current size gets the right ratio. Item(5), though, is the width at the original size, and ResizePics probably scales it when the seats grow or shrink. Storing a raw value like 60 there means a resize rebuilds the width from 60 and not from the ratio of Item(6). So the shape breaks on the first resize.

I'll set Item(5) to the ratio times Item(6), the same way Item(0) relates to Item(1). I'm not recomputing in ResizePics instead, because other code probably reads Item(5) as a base width. The test sets the ratio to 60, clicks btnIncrease and then Ok. It asserts that GbSeats(0) ends with a width of 0.6 times its height, with one pixel of tolerance for rounding.